The cash drawer controller, along with the miscellaneous fee, payment receipt and search controllers, reaches the shared settings and helper utilities (`UtilSettings` and `AppUtil`) by their bare names. Those names no longer resolve as they did, so the controllers need to reach the utilities the way the rest of the project now does. The aim is for these controllers to build again and keep working exactly as before. That covers the fee code distribution report, the credit card payment report, the deposit grid paging, email validation and the delivery-type dropdowns.

Right now this controller calls `UtilSettings` and `AppUtil` directly and unqualified. It uses `UtilSettings.SummaryCashDrawerByDate` in two places that must agree. One is where the encrypted grid argument is split on `CmndStrSep` in the select handler. The other is where the deposit grid rows are built. It passes `UtilSettings.AppUrl` to every `_CoreUtil.ShowOrPrintReport` call, for both display ("D") and Excel ("X"). It pulls the GEN1355 message through `UtilSettings.ApplicationMessages`. It pages the deposit query with `UtilSettings.BlockSize`. It also calls `AppUtil.ValidateEmailId` and `AppUtil.getSelectListItemsWithCode` for the email check and the electronic delivery type list.

The project now reaches these utilities through `Constants`, and the sibling controllers are being moved to `Constants.UtilSettings` and `Constants.AppUtil` at the same time. So the bare names in this file probably no longer bind to the intended type, or no longer bind at all. The fix is to qualify every reference the same way. That keeps the controllers consistent and avoids any ambiguity with another type of the same name.

I could instead add a `using static` or a namespace alias at the top of the file and leave the call sites untouched. That would be a smaller edit. However, the other controllers use the fully qualified form at each call, and an alias hides which `UtilSettings` is meant. If another type named `UtilSettings` is in scope, an alias or a using can silently pick the wrong one. Writing `Constants.` at each use is more verbose, but it leaves no doubt about which type is meant.

The goal is no change in behaviour, so I need to make sure nothing else shifts while I edit these lines. The two `SummaryCashDrawerByDate` checks must both switch to the same qualified setting, or the by-date token layout and the index-based layout could diverge. The paging math divides `iDisplayStart` by `iDisplayLength` but passes `BlockSize` as the page size. I keep that pairing exactly as it is and only change how `BlockSize` is reached. The GEN1355 branches keep their current order: show the report, restore the session snapshot, then add the message. The Excel path for the credit card report still adds only GEN1355 when the report is invalid. The `getSelectListItemsWithCode` call here already passes `false` explicitly, so it needs nothing beyond qualification. Elsewhere, the receipt controller's calls are gaining that argument, which suggests the signature may have changed. That is worth checking.

Beyond this file, I need to search the rest of the project for any remaining bare `UtilSettings.` or `AppUtil.` references. Those include `ErrorMessages(...)`, `extractErrors`, `extractMessages`, `Validate9DigitNumber` and `BLOCK_SIZE`, because any leftover will probably fail the same way. Views or helpers that use these names also need a look.

For testing, the first check is simply that the project compiles with no unresolved or ambiguous references. After that, I want coverage of the fee code distribution select flow with `SummaryCashDrawerByDate` both on and off, to confirm the argument tokens are still read at the right indexes. I also want a check that the deposit grid still requests the block derived from `iDisplayStart`. Finally, the report paths need checking. A valid report should show with no GEN1355. An invalid one should still show with GEN1355 in display mode, but the credit card report should not be exported in Excel mode. In every case `ViewBag.JavaScript` should carry the file path and the session should be restored.